Pop-up prompts across the app come from several different message box classes, so they look and behave inconsistently from screen to screen. The deposit-collection check at checkout should use the same shared prompt as the rest of the app, with unchanged wording and flow.

The deposit handler shows three prompts through WindowsMessageBox. The first asks "是否确定收取押金？", and a false result makes the handler return early. The second reports an empty verification code. The third reports a mismatch between the trimmed txtVerificationCode and txtCode. Other screens use ZenrarenMessageBox, TzxMessageBox, MessageBoxEx or MessageAlert for the same job, which is why the dialogs are inconsistent. I am moving every call site onto one helper rather than keeping several wrappers alive. Here the messages, titles and order stay exactly as they are. Staff still confirm before the code is checked, so a wrong code still means confirming again on the next try.

The confirmation is the delicate part. Its return value decides whether the deposit proceeds. The gift-deletion screen switches its OK/Cancel prompt to ShowAsk, but this one stays on Show. I still need to check that Show returns a bool reflecting the user's choice and offers a way to decline. Otherwise cancelling would no longer stop the handler. A test should cover four paths: declining returns without setting IsFlag, an empty code and a mismatched code each show their message and leave IsFlag false, and a matching code sets IsFlag to true.